When the menu opens, menuComplete turns true before the slide-in animation has finished, so input and tests treat the menu as ready while buttons are still moving. It should stay false until the whole show animation ends, as it already does for hiding.

Right now Move sets UIManager.Instance.menuComplete to true whenever gameObj1 reaches its target, whatever the direction. The comment there says gameObj1 moves last when hiding, and for hiding that holds. When showing, though, gameObj1 arrives well before the rest, so the flag flips early. The show path clears menuComplete after activating menuObj and relies on Move to set it again. Its comment names gameObj1 as the trigger, so I'll change it to match. On a show, shareObj is the element that arrives last, so that is the object whose arrival should end the animation.

Move already treats an x target of 500 as the off-screen position that only HideMenu uses. I can use that to pick the finishing object: gameObj1 when Pos.x is 500, shareObj otherwise. A counter of arrived objects would also work, but it adds state that has to be reset on every show and hide. The hide-only branch under the same check stays as it is. The test should press A, check that menuComplete is still false partway through, around half a second in, and then check that it is true after waiting longer, with the full button list on screen.